The coroutine that syncs the player's coins and ban flag with the server is hard to follow. Its two stats objects are named stats1 and stats2, so it is not clear which one holds the saved copy and which holds the server's reply. Some assignments are redundant, and one variable briefly aliases the other for no reason. I want this code cleaned up so the flow reads clearly, with no change to what it saves, credits or flags.

Right now the coroutine loads the saved "Controller" JSON into stats1, or seeds it first with an empty Stats. It then sets stats2 to the same object. Inside the try it replaces stats2 with whatever JsonUtility parses from request.text. For each coin, Check calls Data.AddCoin with the server value minus the local value and returns the server value. Along the way it assigns that value to its own parameter for no purpose. After the coins, the ban string is copied over, the "Ban" pref is set to "Yes" or "No", and the merged object is written back.

The stats2 = stats1 alias never matters, because stats2 is only read after it has been reassigned inside the try. It just misleads a reader into thinking the two share state. I'll rename the objects after their roles, local and internet, to match Check's own parameter names. I'll declare the server copy where it is parsed, and have Check return internet directly. A rename fits better than restructuring the method, since the logic itself is fine. Renaming RequestWM's parameters in Map2Engine to Metr1 and Star2, and dropping its temporary copies, is the same kind of cleanup.

Behaviour must not change. If the parse or anything after it throws, the catch still swallows it, and the saved JSON stays as it was. A test should pin down that AddCoin receives exactly internet minus local for Coin1 and Coin2. It should also check that the stored JSON ends up with the server values, that "ban" and "unban" set the pref as before, and that a malformed response leaves "Controller" untouched.